The rewarded video ad always hands the game a reward, even when the player closes the video before finishing it, because every closed video reaches the callback as success with an amount of 1. Callers need to tell the two apart: 1 with no error after a real reward, and 0 with an error when the video is closed first.

Right now HandleRewardBasedVideoClosed sets videoStatus to Closed no matter what came before, and the Rewarded branch of UpdateVideoStatus, which closed videos evidently reach too, always calls actionRewardVideo(string.Empty, 1). So an early close counts as a reward. A Closed event that arrives after the reward would also overwrite Rewarded, so the outcome depends on event order. Another issue is that the LoadedSuccess branch calls rewardBasedVideo.Show() but leaves the status at LoadedSuccess. A later update could then call Show() again while the ad is already on screen.

I'll have the close handler keep a status that is already Rewarded. In the shared branch I'll read the status to choose between (string.Empty, 1) and ("closed", 0). I'll also move the status to Playing before calling Show() so the show happens once. Keeping one branch for both outcomes preserves the existing indicator teardown and callback reset. The doc comment on Reward needs updating to describe the new contract. A test should pin down that reward followed by close gives 1, an early close gives 0 with "closed", and Show is called once per load.